In the Windows Terminal view, the buttons that must switch off while another job runs are built by a private helper named `Course`. The name says nothing about what the helper does. Readers have to open it to learn that it registers the button for the common busy-state handling, unlike a plain `Ui.Btn`. The other Terminal view uses its own, equally vague name for the same idea. I want this helper to have a name that states its purpose and matches the other view. The same buttons should still be disabled while work is running, and nothing else should change.

Right now every action button in this view that must be disabled while work runs is made through `Course(text, click, classes, tip)`. The helper calls `Ui.Btn` with the same arguments and adds the result to `_busyButtons`. Its doc comment explains the contract: only buttons made here go into that list, so any `Ui.Btn` made directly stays active during work. The refresh code then runs `foreach (Button b in _busyButtons) b.IsEnabled = Free;` before narrowing some of them by their own conditions.

The problem is the name. "Course" does not say that the button joins the busy gate, and it hides the distinction the doc comment stresses. Someone adding a button could easily reach for `Ui.Btn` out of habit, or pick `Course` without knowing what it implies. The other Terminal view has the same helper under another unclear name. I am renaming both to `BusyButton` so the two files read the same way and the call site shows its effect.

The callers in this file are `_winget`, `_apply`, `_capture`, the portable `download` button, `_deploy`, `_applyPortable`, `_remove` and `_fontInstall`. Each keeps its text, click action, class and tooltip exactly as before; only the helper name at the call changes. Buttons built directly with `Ui.Btn` keep their constructor: `_sysStart`, `_porStart`, `open`, `check2` and `downloads`. So the set of buttons that get disabled while busy stays the same. That matters because I do not want to move any button in or out of the gate by accident.

I also considered a wider change: making the busy flag a parameter of `Ui.Btn`, or having every button register itself. That would touch a shared UI helper and every other view that uses it, for what is only a readability problem. A rename of a private method keeps the change local and behaviour-neutral. The signature stays `(string text, Action click, string classes, string? tip = null)`, so no call needs a different argument list.

The method has no access modifier, so it is private to the class, and the rename should not reach outside this file. I will still search the project for any leftover `Course(` in this class before building. The comment above the `foreach` in the refresh code mentions the helper by name, so I update it too. Otherwise it would point to a method that no longer exists. That comment also explains why the common busy state must be applied before the narrower conditions; I leave that explanation as is because the ordering does not change. The doc comment on the helper itself already describes behaviour rather than the name, so it can stay.

No behaviour changes, so a test would only guard against regressions. It should build the view and put the session into the busy state. Then it should check that every button made through `BusyButton` has `IsEnabled` false while the directly built ones stay enabled. When the session becomes free, the gated buttons should come back, subject to their own narrower conditions. A successful compile is the main check here, since a missed call site would fail to build.